The stalking camera's framing shifts after a target is set: the height it uses in per-frame updates disagrees with the one used when the target is assigned. Also, the user's angle offset never fully returns to zero, so the decay never finishes. Both should behave consistently.

In Update, fTargetHeight comes from the renderer's bounds.max.y. That is the world-space top of the object, so it grows with the object's elevation. The comment says SetTarget uses bounds.size.y instead, which is the object's own height. For any target not sitting at y = 0, the camera height changes on the first frame after SetTarget. I'll switch Update to bounds.size.y so both paths agree, rather than changing SetTarget to use the top. I should still confirm that SetTarget really uses size.y as the comment claims.

The angle decay calls Mathf.LerpAngle(fAngleWantedByUser, 0, Time.deltaTime). That only closes a fraction of the gap each frame, so it approaches zero but probably never becomes exactly 0. The `!= 0` check then keeps the else branch, which clears the decay flag, from ever running. I'll use Mathf.MoveTowardsAngle with a step of max(|DeltaAngle|, 1°) times deltaTime. This keeps the proportional easing for large angles, but the 1°/s floor means the value lands exactly on 0 in finite time.

A test should cover two things. First, an elevated target keeps the same fTargetHeight across SetTarget and Update. Second, a nonzero angle reaches exactly 0 within a bounded number of frames, and the decay flag is cleared.